The FOD/QF and FOD/RF checks crash when the decoded ping-number element is missing from the tester's packet. The comparison above already tolerates the missing element, but building the description text then throws. A missing value should not stop the test from finishing. The description should still be written, just without a number. The same gap exists in the sibling test cases and should be closed there too.

In both branches (QF when one flag is set, RF when `prtC?.DecodedVal == 1`), `qiPingNum` comes from `GetQIdecodedElement` and may be null. The range check uses `?.`, so with a null element both lifted comparisons are false and the result becomes PASS. The next line then calls `qiPingNum.DecodedVal.ToString("#0.##")` with no null check and throws a NullReferenceException. The result has already been set, but the description is never written, and the exception escapes this validation. Outer code probably catches and logs it, as one sibling's comment says, but that still needs a look here.

The smallest fix that matches the existing guard is to use `?.` in the description too. The whole `DecodedVal.ToString(...)` chain then short-circuits to a null string, and concatenating it leaves just "Tester set FOD/QF value to " (or the RF version). I'm not adding a separate null branch with custom text, because the other test cases are getting the same one-token change and I want the output to stay consistent. The verdict a missing element gets is a separate question that still needs a look. I'll update the comment so it no longer says the line throws. A test should pin down two cases: with PING_NUM absent, each branch runs without an exception and the description ends right after "value to ". With the element present, the number is still formatted with "#0.##".